The werewolf run attack no longer compiles. It still imports the UnityUtils namespace, which the project no longer uses, and it passes the hit-ground sound's half-volume setting by an argument name that PlaySound no longer accepts. Fix both so the attack builds again and still plays its impact sound at half volume.

WerewolfRunAttackAI has a `using UnityUtils;` directive and calls `SoundPlayer.PlaySound(_hitGroundSound, transform.position, ratio: .5f)` when the werewolf hits the ground. The rest of the codebase is moving to updated signatures. Explosable now passes `volume:` where it used to pass `volumeScale:`, which tells me the sound player's loudness parameter is now called `volume`. The named `ratio` argument therefore probably fails to bind. Other files, including WerewolfBoss, the chests and the skeleton king AIs, are also dropping `using UnityUtils;`. The directive is probably stale or points at a namespace that no longer exists, and either case breaks the build.

The fix is to drop the directive and rename the argument to `volume: .5f`. The 0.5 value stays as it is, so the sound stays at half loudness. I keep the named argument instead of switching to a positional one. That way the meaning stays clear, and I don't depend on the parameter order, which I would otherwise still need to check. I should also confirm that nothing else in this file used a UnityUtils type. The VFX spawn and camera shake calls don't look like they do. The compile is the test, plus hearing the ground-hit sound play at half volume.